The picture-browser form code calls framework members through small static helpers with meaningless or misleading names such as ServiceHolder115, ProtectedHolder108 and AppHost.Call. Some names even contradict what they do: a "BooleanNegator" returns a setting as is, and a "ButtonHeight" returns a control's name. Reading the click and timer handlers means looking up every helper, and a wrong guess leads to bad edits. I want each helper named for the one framework operation it performs, called one consistent way, with no change in behaviour, so that the handlers read plainly.

Right now the left and right click handlers, the two clear-selection handlers, the two timer ticks and IsBlankPath all go through helpers whose names say nothing. AppHost.Call() hands out the settings store. ArgumentIndexReader reads Scrolling from it. ProtectedHolder38 gets a control's parent, and TagAccessor with TextAccessor turns a tag into a string. ServiceHolder075 and ServiceHolder050 give a panel's Controls collection and the item at an index. ProtectedHolder108 and InstanceHolder053 compare an image's width with its height. The shared proxy file also gives some classes several interchangeable entry points (Invoke, Call, InvokeStatic, Run and a few others), so the same operation is spelled differently from one call site to the next.

That is the real problem. The names hide what each call does, and a few actively mislead. Each helper does one framework operation, so the clearest fix is to name each class after that member and give it a single Invoke. ServiceHolder115 becomes StringCompareEqual, StringChecker becomes StringCompareNotEqual, ServiceHolder134 becomes SetTimerEnabled, InstanceHolder097 becomes ApplicationDoEvents, and the random and list helpers become NewRandom, RandomNext, ListCount and ListItem. I considered inlining the framework calls directly, since each body is one line. But the proxy layer is used across many files, and a rename keeps the call shapes the same, so every edit is mechanical and easy to check. Inlining can wait for a later pass.

The main risk is a name that describes the body wrongly. I need to read each body before naming it. ClientHeightGetter in particular needs a look: if it reads ClientSize.Height and not Height, calling it ControlHeight would be a new lie. The same care applies to DragStarter and DragEffectDefault, which look like they set a cursor to the default, and to ChildOrder, which looks like it sets a width. The string comparers probably wrap the Visual Basic string comparison, since that namespace is imported. Their names should say equal or not equal, and nothing beyond that.

Behaviour has to stay exactly as it is. The width-versus-height test stays strict in the click handlers, so a tie sets isLoaded or autoScroll to false. In the ticks, the redraw loops use strict opposite comparisons, so a square image passes both. The -1 sentinel in lastClickIndex and lastHoverIndex, the early return on the first case-insensitive tag match, and the ApplicationDoEvents call on each loop pass all stay where they are. Comments that name the old helpers also need updating: the RightPictureClicked cursor note, the isLoaded redraw note, and the IsBlankPath summary. Otherwise they point at classes that no longer exist.

Every other file that calls these helpers has to move at the same time, because the old classes and their extra aliases go away. That includes the delete handler, TransferTo and whatever else uses ServiceHolder115, AppHost or TagAccessor. The proxy file's header comment should describe the new naming rule. I should also check that no two old helpers collapse into one new name with a different signature.

A test should pin down the click path. With Scrolling at 0, a click does nothing past ReshowSeparateWindow. With a matching tag, the timer turns on, the index is recorded and the orientation flag is set, with a tie giving false. A clear turns the timer off and resets the index to -1. A tick with fewer than two related entries clears the selection. These results must be the same before and after the rename.